The mail actions have no tests. Nothing checks that a one-off "Email" request actually reaches an SMTP server. Nothing checks the stored sender account handled by "GEmail", which can be saved, listed, used by "Emails" and deleted. A regression in parameter order, in how the account is stored, or in how the account list is returned would go unnoticed. I want an end-to-end test that sends real mail to a local SMTP server. It should check what arrives, and it should check the whole life of the stored account.

The Ajax entry point already dispatches "Email", "Emails" and "GEmail". "Email" takes body, subject, host, user, password, recipient, display name, port and an SSL flag. "GEmail" probably uses its first argument as an operation code: 2 saves the account, 1 lists it and 3 deletes it. "Emails" sends with only body, subject and recipient, so it must rely on the saved account. The mail handlers probably build their SMTP client directly. Without a seam to inject a fake, the honest check is to run a real, throwaway SMTP listener and inspect what it receives. I plan to start a small Python stub, resolved relative to the test's base directory, on port 8025 (unprivileged), writing each message as a numbered .eml file in a temp folder. I still need to confirm that stub script exists at that path and numbers files from 1.

Ordering matters. I delete the folder first so the first message lands in 1.eml and the second in 2.eml. I sleep briefly so the listener is up before the first send. I kill the process in a finally block so a failed assertion does not leave it holding the port. SSL is passed as "false" because the stub speaks plain SMTP.

The test should pin down several things. A direct send reports success and its Subject header reaches the server. After saving the account, the list returns the address URL-encoded, along with host, port, display name and SSL flag, but not the password. "Emails" succeeds using only the stored account, and its To header is correct. Deleting by address leaves an empty list. Together these cover the argument order of all three actions and the round trip of the stored account.